There is no test showing that beating level 50 starts the first gate. The suite should prove that winning level 50 activates a gate that has not been passed, stamps its start date at that moment, and shows the gate popup on the map. Without such a test, a regression in the gate flow could ship unnoticed.

The nearby gate tests, such as GateOpensWithTheServersTimeAfterItsWait, begin on the map with GatesPassed and GateStartDate already set. So they check what happens after a gate exists, not the moment one is created. I want to cover the start of the flow. Using PlayLevelTests.ToLevel with a setup that gives levels 1 to 49 a score of 3000 lets me play level 50 for real. I shoot until Main.endGame is set, with a cap of 100 shots. Then I wait, at most 20 one-second ticks, for the level complete popup. The caps stop the test from hanging if the level never ends.

Once level 50 is won, I check that LevelsScores holds 50 entries and that IsSomeGateActivated is true. GatesPassed[0] should still be false. I can't freeze the clock, so I check that GateStartDate falls within one minute of DateTime.UtcNow. Last, Map.isPopupGateShowing should be true, which shows the player actually sees the gate.